In the purchase planner's ABC analysis, the loop over rows grouped by equal net value calls each group `articleGroup`. That name is misleading, because each group holds every row sharing one net value, not one article. Readers misjudge how ties are ranked and how the cumulative share builds up. The loop should read clearly without any change in results.

Inside each currency group, the code groups rows by `NetValue`, orders the groups by key descending, and assigns an ABC class once per group based on the share. It then walks the rows of that group, sorted by article code ignoring case and then by `ArticleId`. It adds the group key to `cumulative` for each row and records the value, its share of `currencyTotal`, and the running cumulative share. Because the group is named `articleGroup`, it looks like a per-article aggregate. In fact, several articles with the same net value land in one group and share one class.

I am only renaming the variable, to `equalValueRows`, so the name states what the group holds. I am not restructuring the loop, because the grouping already carries the meaning that tied values get the same class. A rename changes no behaviour, so existing tests should pass unchanged. If there is no test yet, one should pin down that two articles with equal net value receive the same ABC class and appear in code order.